The sales invoice screens disagree about what the payment status symbols are called, and the invoice detail page is the worst case. It checks for "ACCEPTED" and "PAID_IN_FULL", while the list and the list cells use other names. As a result the edit action, the record-payment section and the Spanish surcharge check do not respond to the statuses the invoice actually carries. Every sales invoice page should recognise the same set of statuses: unpaid, part paid, paid, void and draft. The contact opened from an invoice should also be shown read-only.

The invoice detail page decides several things by comparing `_viewModel.SalesInvoice.Status.StatusSymbol` with the upper-cased name of a `PaymentStatusEnum` member. When the page first appears, and again after an invoice is saved, it runs `SyncContactForSurchargeCheck` for Spanish companies only if the symbol equals the name of `ACCEPTED`. It adds the record-payment details unless the symbol equals `PAID_IN_FULL`. The edit tap opens `SalesInvoiceCreateEdit` only for `ACCEPTED`. After a save it pops back when the API returns `DRAFT`.

The list page filters overdue and outstanding invoices with `PAID`, `PART` and `UNPAID`. The list cell uses `PAID` and `CREDIT`, and the PDF extension uses `PartiallyPaid`. Because every check goes through `Enum.GetName(...).ToUpperInvariant()`, each of these names is really the status string the screen expects. So the screens disagree among themselves. I am settling the enum on one vocabulary: `Unpaid`, `Part_Paid`, `Paid`, `Void` and `Draft`. Every comparison has to move onto those members, or it stops compiling. Worse, it could keep matching a string that never arrives. On this page that means `ACCEPTED` becomes `Unpaid`, `PAID_IN_FULL` becomes `Paid`, and `DRAFT` becomes `Draft`. Upper-casing keeps "DRAFT" exactly as before. The other two now produce "UNPAID" and "PAID", which is what the list page already compares against.

I am keeping the existing `Enum.GetName` comparison pattern and not switching to string literals or writing a parsing helper. The pattern is used the same way across the list, the cell, the extension and this page. Changing only the member names keeps the edit small and makes every screen share the enum as the single source of names. A literal would quietly drift again the next time the enum changes. In the edit handler, `editImgPath` is still null-checked before it is upper-cased. Renaming the member does not change that guard.

There are edge cases. The behaviour now depends on the server's symbols matching the upper-cased names. In particular, "PART_PAID" from `Part_Paid` needs a check against what the API really sends, because the list's outstanding filter and the PDF URL choice rely on it. Editing becomes possible only for unpaid invoices. A part-paid invoice still gets the record-payment section, because the only exclusion there is `Paid`. A void invoice is not excluded from record payment on this page. That is worth a look, but changing it is outside this task. The Spanish surcharge sync should trigger exactly when the invoice is unpaid.

Two more edits go with this. The contact opened from the invoice header is meant to be view-only. `ContactDetail` is moving to a general `isReadOnly` parameter instead of the invoice-specific `isCreatedFromSalesInvoice`. This call site has to use the new name, and any other callers of that constructor need a look. The import of the accounting object factories namespace appears unused here, so I am dropping it. The build will tell me if anything in this file still needs it.

Tests should fix the status mapping and the behaviour that follows from it. Upper-casing the names of `Unpaid`, `Paid`, `Part_Paid`, `Void` and `Draft` should give the symbols the API uses. The detail page should offer edit only for "UNPAID". It should show record payment for anything except "PAID". It should run the surcharge sync for Spanish unpaid invoices on first load and after save. It should navigate back when a saved invoice comes back as "DRAFT". Tapping the contact should open it read-only.